The scratchpad drawing form ignores the saved pen width. The constructor reads setting.penWidth, but Load then forces the width combo to its third item, so every session starts at width 3. Users expect the width they saved to be the one they draw with. The touch handlers also leak a Graphics object on every move and every touch-up, and these add up quickly while drawing.

The constructor copies setting.penWidth into _pen_width. Later, Load sets toolStripcboPenWidth.SelectedIndex = 2. That raises SelectedIndexChanged, which sets the pen width and label from the selected item, so the saved value is always replaced by 3. The existing comment already admits this. I will select the index of the saved width with Items.IndexOf((int)_pen_width) and stop hard-coding it. This keeps one path, the change handler, for setting width and label, and avoids a separate label update. One edge case: a saved width that is not among the items 1..7 gives -1. Selecting -1 leaves the combo with nothing selected and, per the comment I'm writing, leaves _pen_width as it is. Whether SelectedIndexChanged still fires with nothing selected, and whether the handler copes with a null SelectedItem, still needs a check. The int cast also drops any fractional width before the lookup.

Both DrawForm_TouchUp and DrawForm_TouchMove create a Graphics g and never release it. I'll call g.Dispose() at the end of each. A using block would also work, but a plain dispose after the last use is enough here. Tests should check that saved widths 1 through 7 show up and are applied after Load, that an out-of-range width such as 10 stays unchanged, and that a long drawing session no longer grows the handle count.